The talents check in Hero_BonusesTab divides by a bare literal 1000f to turn per-mille descriptor values into bonuses. If the shared boost percent scale changes, the "BonusesFromTalents" header can drift from how bonuses are computed elsewhere. It should follow the shared scale.

Right now Hero_BonusesTab decides whether to add the "BonusesFromTalents" category by checking whether any learned talent gives a positive bonus. For each talent it takes the first boost value from the talent's descriptor, multiplies by the talent level, and divides by a hard-coded 1000f. The comment says descriptor values are per mille per level, so the literal is correct today. The trouble is that it is a private copy of a scale the boost system probably already defines. I'll use BoostBagEx.BoostpercentMultiplier from MelteLio.StrategyX.Common.ResourceSystem, which means adding that using. The minimap tab gets the same kind of cleanup, with its 512f becoming GDConsts.KingdomMapWidth.

Since only the sign of the result matters against 0f, dividing by any positive constant gives the same outcome. Behaviour only changes if the multiplier is zero or negative, and I should confirm it is positive. The cast to float stays, so the division is still done in floating point.

The code below the header that lists every talent above level 0 is left as it is. A test should check that the header appears when one talent has a positive boost value and level, and does not appear when every product is zero.